In the camera frame-rate sync routine, two locals have names that say nothing about what they hold. `fram` stores the camera's current frame rate and `result` holds the list of frame-rate enum names, which makes the probing loop and the default-rate fallback hard to follow. Give them clear, descriptive names. Behaviour must stay exactly the same.

Right now the sync method declares `fram` as an SPCaptureFrameRate. It is passed by ref to SPCaptureGetCurrentVideoMode, and later, when DefaultFrameRate equals the value 10, it is fed to ConvertToDouble. `result` is the output of Enum.GetNames on that same enum type, and the foreach walks it to probe each rate against the current video mode. Both names hide their purpose. `result` is especially confusing because `ret` sits right beside it as the SDK error code, so a reader could easily mistake `result` for another return value. I'll rename `fram` to currentFrameRate and `result` to rateNames. I'm keeping `ret` and `video` as they are. `maxRate` is declared alongside `fram` and I'm leaving it untouched as well.

This is purely a local rename, so nothing outside the method can depend on these names. I still have to update every use: the GetType call, the ref argument, the foreach source, and the ConvertToDouble call in the fallback branch. Enum.GetNames(currentFrameRate.GetType()) returns the same type as before, so the enum-declaration ordering of _supportedRates doesn't change. No new test is needed. The existing tests for the supported-rate list and for choosing FrameRate when DefaultFrameRate is 10 versus some other value should pass unchanged.